The private field that holds the reflected `RecyclableMemoryStream` "id" FieldInfo is named `StreamId`. That reads like a stream identifier value rather than a FieldInfo lookup, and at the call sites `StreamId.GetValue(stream)` is easy to misread. The name should make clear it is the reflected field handle. Behaviour of the `GetStream` overloads must stay exactly the same.

Right now the wrapper keeps a readonly FieldInfo called `StreamId`, obtained via reflection on `RecyclableMemoryStream` for a non-public instance field named "id". Each of the three `GetStream` overloads asks the inner manager for a stream, casts `StreamId.GetValue(stream)` to a Guid, and passes that Guid into a new `Handle`. The problem is only readability. Each method also has a local called `id` that holds the actual Guid, so `StreamId` and `id` look like two forms of the same value. In fact one is the reflection metadata and the other is what it reads. I could rename the local instead, but the local is the real stream id and its name fits. The FieldInfo is the one with the wrong name.

I'll rename the field to `StreamIdField` and update all three reads: the tag-only overload, the buffer overload, and the capacity overload. The field is private, so any other references should be inside this file, though a quick search is still worthwhile in case reflection-based tests reach it by name. Nothing changes in behaviour. It is still null if the library lacks the field, and then every GetStream throws, as the summary comment says. Existing tests that check each overload returns a handle carrying the pool's Guid should pass unchanged.